Under Mono, with no window manager running, a progress dialog that runs a background job is closed by hiding it. The forms it disabled stay disabled, and nothing gets the keyboard back afterwards. A cashier who enters a wrong authorization code and sees the error can no longer type into the code field. After the dialog ends, key input should go back to wherever it was.

At present the dialog's RunWorkerCompleted handler calls Close() and then Hide(). The Hide is there because Mono ignores Close while another modal form is active, which can happen when the accreditation screen takes focus back. Hiding makes the window go away, but the modal loop does not really end, so the forms it disabled are never re-enabled. I will end the dialog by setting DialogResult = OK, which leaves ShowDialog properly. The second half of the problem is focus. Without a window manager, no form takes the focus back once a modal closes. So in Shown I will record the open form that ContainsFocus, excluding the dialog itself. In OnFormClosed I will focus that form's ActiveControl, or the form itself if it has none. Shown can find no focused form, so the null check has to stay.

The same missing focus affects other modals. After the ali payment dialog returns, its caller should focus ActiveControl again. The alert helper needs the same fix after MessageBox.Show, falling back to the owner itself when the owner has no active control. The alert's Invoke path should call alert again on the UI thread rather than MessageBox directly, so that it also restores focus. A test should check that after the "invalid authorization code" error the code box is Focused again, and that a second code can be typed and submitted.